The default shown for the AI 15 "Out scale.EU_at_100" parameter is wrong. It comes out as roughly 1.12 billion instead of 100. The same problem affects "PV scale.End_of_Range". Both upper scale limits should default to 100, as the device expects. If they don't, the scaling and percent conversion built on these defaults are wildly off whenever a user resets or creates a parameter set.

The attribute array for ai15_out_scale_eu_at_100 builds a ConstantFloatDefaultAttribute from the integer literal 1120403482. That value reaches the float default through a plain numeric conversion, not a reinterpretation of its bits. The default therefore becomes about 1.12e9. The annotated field ai15_pv_scale_end_of_range in the related file has the same fault, written as (float)1.1204035E+09. The integer is probably a float's bit pattern that was emitted as a number somewhere upstream. I don't want to reconstruct an exact value from those bits. The parameter is meant as an EU-at-100 / end-of-range value, so the intended default is clearly 100.

I'll write the literal as 100F here and (float)100.0 on the field attribute, so both routes state the same float. Adding a bit-cast helper would keep the confusing literal alive, so I'm not doing that. The other AI slots and scale members in this model probably carry the same pattern and still need a check. A test should confirm that both attributes report a default of exactly 100.0f. It should also check that the slot, index and label data stay unchanged.